The chart code still calls members with opaque names such as `Options.method_23` and `FieldCatalog.string_63`. It is hard to tell that they give the simulation start and the rain-format keywords. Callers should read by meaning, and behaviour should stay exactly the same.

In GigaChart, when no other start is chosen, the series start comes from `Options.method_23(true)`. The import extension is looked up with `FieldCatalog.string_63[rainFormat]`. Both work, but the names say nothing. The nearby comment even has to explain that the index must be valid for `string_63`. The members themselves are being renamed: `method_23` becomes `GetSimulationStart` and `string_63` becomes `RainFormatKeywords`. Every call site across the project has to follow, including the ARM exporter and the GIS tables that use the same members. I update the two references here to match. I keep the same argument `true` and the same `rainFormat` index, so lookups and timing do not move.

The comment above the lookup still names `string_63`. It probably should be refreshed to the new name. A compile of the whole solution is the main check that no stale reference is left. A quick chart import of a rain-format series, comparing the chosen extension and the start time with before, would confirm nothing changed.